When a diagnostics archive contains nested .zip files, the files extracted from those inner archives do not appear in the file list returned by the top-level parse, so downstream processing misses them. A nested archive that fails to parse is also silently ignored. The returned file paths should include everything extracted from nested archives at any depth, and a failure in a nested archive should surface as an error rather than vanish.

Right now, once an archive's entries are written, the code calls CheckForUnvisitedZipFiles. That method enumerates .zip and .rar files under decompressedDirectory, marks each in zipFilesVisited, and calls ParseFiles on each .zip. It then discards the returned ZipResult. The nested parse does extract into the same folder, but its FilePaths never reach the caller's result, and its Success flag and ErrorMessage are dropped. I don't want to change the signature of CheckForUnvisitedZipFiles. Instead I'll keep a field, parentFilePaths, and point it at result.FilePaths just before the call. Inside the method I copy the field into a local right away. That matters because the recursive ParseFiles will reassign the field to its own result list before it returns, and appending to the field afterwards would put the paths into the child's list. With the local, each level adds nested paths to its own parent's list, and deeper levels bubble up because each child list already holds its own descendants.

When a nested result is unsuccessful, I throw InvalidDataException with its ErrorMessage. How the outer ParseFiles handles that exception still needs a look; probably it becomes a failed result. Since zipFilesVisited is keyed by file name, the same name at different depths is skipped. A test should cover a two-level nested zip and assert that the outer FilePaths contains the innermost entries. Another test should check that a corrupt inner zip makes the outer parse fail.